When working offline, editing a customer record that is marked for deletion ("D") changes its offline status to "M". The pending delete is then lost on sync. Records marked deleted should keep "D" when edited offline, the same way added records keep "A".

In frmCustomer, when dataSetHasChangesCust is true and gCHECK_ONLINE is false, the code sets txtOfflineStatus.Text to "M" unless it is exactly "A". It uses StrComp with CompareMethod.Binary so that Option Compare Text does not let a lowercase "a" match. A "D" falls through to that branch and becomes "M", so a record queued for deletion is turned into a modify. The fix is to exclude "D" the same way as "A", with a second binary StrComp, so that a lowercase "d" is still overwritten. Empty and other values still become "M".

The same guard exists in other spots in frmCustomer and in frmInventory, which compare with a plain equals. They all need the same exclusion so the behaviour is consistent, and there may be more places that set "M" that still need a look. A test should check, while offline, that "D" and "A" survive an edit and that "d", empty, and "M" all end up as "M".